The font-related graphics code is full of explicit float and byte casts that the compiler would insert implicitly anyway, such as on CharacterInfo metrics, texture dimensions and font sizes. They add noise and hide the actual arithmetic. Strip the redundant casts while keeping behaviour identical.

In this file, the space-width and space-size properties cast `info.advance` to float before returning it or passing it to the Vector2 constructor. `advance` is an integer metric, and C# widens int to float implicitly, so those casts do nothing. The same pattern recurs in the related glyph-building code: `ci.minX`, `ci.maxX`, `ci.minY`, `ci.maxY`, texture width and height, and `text.FontSize` are all multiplied or divided by floats, so they get promoted to float anyway. I will drop only the casts that change nothing.

I am deliberately keeping `(float) (info.maxY - info.minY)` inside `Mathf.Abs`. Without it, the subtraction stays an int and the int overload of Abs is chosen, which silently shifts which overload runs. I also need to confirm that `AlphaOverride` really is a byte before dropping that `(byte)` cast, or the code will not compile. A rendering or test check should show identical glyph quads and space sizes.